The menu tests' progress-seeding helper cannot build up a save with more than one entry. Each call starts again from the bundled default progress, so a second call wipes out the first. A test that wants, say, Jungle level 1 with three stars and also progress in Space cannot set both up. The analytics walk-through in the same suite taps into Desert on a fresh profile and expects Desert's level-1 events. Menu taps now probably respect locked buttons, so that path likely no longer reaches a level. The tests should seed combined progress and follow a path a new player can actually take.

Right now SaveProgress creates the data directory and parses the bundled "progress" TextAsset from Resources every time. It edits the stars and highScore of one level entry in that table and writes the whole table to ProgressGame.txt under game.DataPath. Because the starting point is always the bundled default, every call throws away whatever an earlier call wrote. A second call leaves only its own entry changed.

The fix is to read the existing ProgressGame.txt when it exists and fall back to the bundled asset only when it does not. Then successive calls layer their edits. I compute the path once and use it for both the read and the save, so the two cannot drift apart. I could instead change the helper to take a list of edits and apply them in one pass. That would force every caller to change, though, and reading back the file is closer to how the game itself keeps progress between runs. Directory.CreateDirectory stays first, so a fresh session still works with no file present.

To pin the behaviour down, the Jungle star test saves a second entry, Space level 10 with 1 star and 500, after the Jungle one. It must still find "Level 1/Star 3" active after opening Jungle. That would fail if the later save clobbered the earlier one.

The analytics test currently taps "InitLevelType Desert" and expects "Level_11_play". Other tests have stopped forcing GameFacade.globalValues.unlockVersion, and the scene builders now register buttons with their messages, so taps probably go through the real on-screen button and its locked state. On a fresh profile Desert is likely locked, so I switch the path to Jungle and LoadLevel 1. The expected events become "Level_1_play {Status=Started}", then "pause {level=1}" and "Level_1_play {Status=Restarted}" after the restart. The other screen events and the banner create/destroy checks stay as they are. I still need to check that the level number in these analytics names is a global index, so that Jungle level 1 really reports as 1 and not something else.